The surface-pair and required-proximity test type names no longer match across the clash detection code. Some places use the old Min/Max style surface names and the old "Required…" type names, while the rest of the panel has moved to the newer Top/Bottom and "required object proximity" naming. Because of this, the tutorial-clip selection in the test panel no longer lines up with the shared enums. I want it to use the current names and still pick exactly the same clip for every test type, surface pair and vertical-distance setting, so users keep seeing the right animation.

This file picks a tutorial clip name from the test type, the surface type and the `useVerticalDistance` flag. For `DirectAbove`, `DirectBelow`, `RequiredDirectlyAbove` and `RequiredDirectlybelow`, it runs a nested switch over four `SurfaceType` members written as `MaxA_MaxB`, `MinA_MaxB`, `MaxA_MinB` and `MinA_MinB`. The mixed pairs choose between a "TopA_to_BottomB"-style clip and a Min/Max clip depending on the flag. The flat cases `RequiredProximity`, `RequiredVerticalProximity` and `RequiredInside` each map straight to one clip. A small normalising switch near the bottom folds the split variants into their base types: `ClearanceSplit` becomes `Clearance`, `ToleranceSplit` becomes `TT_Tolerance`, and `RequiredVerticalProximity` becomes `RequiredProximity`.

The other files that touch these enums are moving to the Top/Bottom surface naming and to the `RequiredObjectProximity` family of type names. The category used for these types is also moving, from `SpecificObjects` to `RequiredObject`. This file still uses the old member names, so it has to follow. The naming scheme is the only thing changing here. Clip strings and selection logic do not change.

I need the correspondence between the two sets of surface names. `MaxA_MaxB` becomes `TopToTop` and `MinA_MinB` becomes `BottomToBottom`. `MinA_MaxB` becomes `BottomToTop` and `MaxA_MinB` becomes `TopToBottom`, which reads as surface of A to surface of B. On the type side, `RequiredProximity` becomes `RequiredObjectProximity` and `RequiredVerticalProximity` becomes `RequiredObjectProximitySplit`. `RequiredInside` becomes `RequiredObjectProximityInside`, and the directly-above and directly-below required types become `RequiredObjectProximityAbove` and `RequiredObjectProximityBelow`. Every right-hand clip string stays byte for byte the same. That includes the awkward "bellow" spellings and the lowercase "top" in one clip, because those presumably match asset names. The comment explaining the swapped clip pair also needs its example reworded, from `MinA_MaxB` to `BottomToTop`, so it still matches the code.

I considered keeping the old names as aliases in the enum so this file could stay as it is. I'm not doing that. Aliases with equal values would make the switches ambiguous, and two case labels with the same value will not compile. Aliases would also keep two vocabularies alive, which is the problem I am trying to remove. A straight rename keeps every switch exhaustive over one set of names.

The edge cases are behavioural. The `DirectBelow` branch deliberately flips the clip direction: `TopToTop` loads the MinA_MinB clip, and `BottomToTop` with the flag off loads the MinA_MaxB clip. That flip must survive the rename exactly. The swap noted in the comment for `DirectAbove` must survive too. It is tempting to "correct" those mappings while renaming, but that is a separate concern and out of scope. An unmatched type or surface still leaves `videoPath` null and falls through to the error log. The normalising switch must map the split variant onto `RequiredObjectProximity`, or the split type will look for a clip of its own. Other call sites, such as the animation list builder, the info text formatter and the surface panel, use the same enums and need the same rename. I'll check any remaining references, including serialized or integer-based lookups like `TryFromInt`. Those depend on enum values, not names, so the underlying values probably need to stay stable.

A test should pin down the full table. For each above/below type, each of the four surfaces and both flag values, the resolved clip name should equal the string the old mapping produced. The flat required types should be checked the same way, and the split normalisation should be asserted to return the base proximity type.